Typing "quit" right after "start" in the command-line program does not end the program cleanly. The cycle's thread is still bringing the tables to load, and it is not stopped or waited for. At exit the runtime aborts it, and the cycle answers that abort with a message box. The box then keeps the process alive. Quitting should stop a running cycle first, the way closing the main window does, wait for it to finish, and then exit with no box open.

Today, quit in the console program simply leaves. PrintWorkflow keeps its cycle and its online feed on private Task fields (task, onlineTask), so nothing outside can wait for them. When the process ends, the runtime aborts any thread still running. The cycle's catch handles that abort by raising a box, and the program hangs on it. The window avoids this by stopping the cycle on close. I want the shell to do the same: if any cycle task is not completed or any table is running, call the existing StopPrint. Then wait on the tasks, on each table's waitHandle, and on the stop's own end, which EnableStopButton signals after the projectors and lasers are shut down. When nothing is running, quit should return at once and not block on that event. That is why the stop returns before the event is reset or waited on.

Reading the private fields by reflection is awkward. Adding a public wait to PrintWorkflow would be the cleaner choice, but that class is shared, so I keep the reach-in local to the program. The wiring of quit to this stop still needs a look.

The test drives the real executable under mono: load DEMO-2S, start, quit. It should check that the process ends within the wait, that "stop requested" was printed, and that the output ends with "printing False". It kills the process if it is left running.